The UI host service no longer reliably compiles against the update service: the short `Updates.UpdateService` reference resolves ambiguously, or to the wrong place, from inside the UI service's namespace. The UI must keep receiving the real application update service through dependency injection, unchanged in behaviour.

UiService holds an update service in its `_updates` field and takes one as a constructor parameter. Both spots name it with the partial qualifier `Updates.UpdateService`. C# resolves that prefix by walking outward from UiService's enclosing namespace. So if another `Updates` namespace or type appears closer to UiService, probably from the related work in other files, the name binds to that instead of the service registered in the container. The result is either a compile error or the wrong type being injected.

The smallest fix that leaves intent clear is to qualify both references as `Services.Updates.UpdateService`. A using alias or a fully global-qualified name would also work. The prefix already present mirrors how the rest of the project probably refers to services, so extending it keeps the style. The field and the parameter must change together or the assignment fails. I still need to check that the DI registration uses the same type. A quick test should build the host and resolve UiService to confirm it gets the real update service.